In the generated main scene, many labels and other filler objects end up hanging directly off a building's top panel instead of inside the sub-panel they belong to: the shop panel, the reset screen's info and get-more-gems panels, the quest screen's upgrade, message, attack, reward and failed panels, and the spotlight shop. Because of this, text that should appear and disappear with its panel probably stays visible, or is found in the wrong place, when the panel is closed. Each of these objects should be a child of its own panel so the hierarchy matches what players see.

Right now the scene builder relies on `Fill(c)` for most of its filler objects. For every public reference field of the component that is still unset, it creates a child named after the field. The parent is fixed: the `UIMaster`'s `panel` if it has one, otherwise the component's own transform. So for smithy, alchemy, statue, options, quests and castle, every label the builder did not wire by hand lands under the outer panel, next to the shop panel rather than inside it. Spotlight, reset and quest are worse, because their fields belong to several different sub-panels and one parent cannot serve them all.

The cause is that `Fill` has no way to be told where to put things. I'll give it an optional `Transform parent` that defaults to null and, when null, falls back to exactly the current rule. Every existing call that passes nothing behaves the same, including the final `Fill(ui)`. The shop-style screens then call `Fill(x, x.shopPanel)`, which sends all their leftover fields under the shop panel. That fits, since those leftovers are the shop's costs, levels and descriptions.

For screens whose fields are split across panels, one parent per `Fill` call is not enough. I could add a field-to-parent map to `Fill`, but that would make a simple "make what's missing" routine harder to read. The code already hints at a better route: twice it loops over a list of field names and sets each one through reflection to a `Label` under a given panel. Once for `CoreUI`'s info texts, once for `ResetUI`'s gem costs. I'll pull that into a small `Labels(component, parent, params string[] fields)` helper that uses `c.GetType()` instead of a hard-coded type. The two existing loops become one-liners, and I can place the spotlight shop labels, the reset info and get-more-gems labels, and the quest sub-panel labels the same way.

Order matters. `Fill` skips any field whose value is already a live `UnityEngine.Object`, so each `Labels` call must come before the `Fill` for that component. If it came after, `Fill` would already have created a stray object under the default parent, and `Labels` would overwrite the field, leaving an orphan behind. For spotlight, reset and quest I'll keep the plain `Fill(x)` after the explicit `Labels` calls. That way anything I don't name still gets created under the old default, and nothing goes missing. A misspelled field name makes `GetField` return null and the call throw, which I prefer to a label that is silently never attached. The sub-panels passed in (`upgradePanel`, `messagePanel`, `attackPanel`, `rewardPanel`, `questFailedPanel`, `infoPanel`, `getMoreGemsPanel`, `options.shopPanel`) have to be assigned before these calls. I still need to check that each is set earlier in the builder, otherwise the label ends up parented to null.

I also need a look at the runtime UI code. If any script finds these labels by path or assumes they sit under the outer panel, the new nesting could break it. The `Label(parent, name)` form here passes no explicit text, so whatever default it uses should still make sense for these fields.

A test should build the main scene and check parents. For example, a smithy shop field filled by `Fill` sits under `smithy.shopPanel`, `quest.upgradeName` sits under `quest.upgradePanel`, `reset.prestigeCount` sits under `reset.infoPanel`, and `spot.spotLightCostLabel` sits under `spot.shopPanel`. It should also check that a closed shop or sub-panel makes those labels inactive in the hierarchy, and that screens calling `Fill` without a parent still put their objects under `panel`.